Blood particles don't agree on what their `flags` value means. This particle reads it through `CharlieMurder.pBrainBlood.bloodType`, but its blood-setting override uses `pFloorBlood.bloodType.red`. The sibling blood particles read the same value as `Aimer.AMMO` (WATER, JELLYBLOOD, GREEN, BLACK). So one spawn value can give different colours, draw layers, or no blood at all, depending on which particle is created. All blood particles should read `flags` as the creature type from `MonsterEdit.monsters.MonsterDef`, so each creature's blood looks and behaves the same in every effect.

Today this particle skips initialisation when `flags` equals `pBrainBlood.bloodType.yellow`. Otherwise it copies `flags` into `p.ammo`, drops to draw layer 1 for `electronic`, and picks tints in a switch over red, white and electronic. When `Game1.settings.bloodType` is 1, it forces `p.ammo` to `pFloorBlood.bloodType.red`, a value from a different enum than the one the switch tests. Whether that lands on the intended case depends on two enums happening to line up. The other blood particles do the same job through `Aimer.AMMO`. A caller therefore cannot pass one value and get matching blood from every particle.

I want every blood particle to use one vocabulary: the creature definitions, since the spawner knows what was hit. The mapping I'll apply in each class keeps existing behaviour:
- the no-blood case (yellow here, WATER elsewhere) becomes `CREATURE_POTATO`
- the jelly/red override becomes `CREATURE_INSECT`
- white or green becomes `CREATURE_DEMON`
- electronic or black, which keeps draw layer 1 where it applies, becomes `CREATURE_MECH`

The override and the switch then refer to the same constant. I'll keep each class's own RGB values untouched, since only the keys move. The sibling spray and smash particles that spawn floor splats also need their particle-type reference updated alongside this.

A test should check four things:
- The potato value produces no live particle.
- With the blood setting at 1, any input ends up with insect tint.
- Mech blood draws on layer 1 wherever it did before.
- Each creature value yields the tint its old counterpart produced.

The comments still mention yellow and electronic blood and probably need rewording. Callers that pass `flags` to these particles also still need converting to creature values.